The asynchronous completion events on the MsGP web service client are backed by private delegate fields with opaque two-letter names such as ga, gb and gn. Nothing in a name says which operation a field belongs to. Following a completion from an operation's callback to its event means cross-referencing the add/remove accessors, and a mix-up between operations is easy to miss in review. I want each backing field to have a name that clearly matches the event it serves. No public event, signature or runtime behaviour should change.

Each completion callback in this file, such as OnGetReceivablesDebitMemoListOperationCompleted or OnCreatePurchaseInvoiceOperationCompleted, checks a private delegate field against null. It then casts arg to InvokeCompletedEventArgs and invokes the field. The list and summary operations build typed event args that carry Results. The void and create operations build a plain AsyncCompletedEventArgs. The fields are named ga through gn. The only way to know that ga belongs to GetReceivablesDebitMemoList and gk to VoidCashReceipt is to find the event whose add and remove accessors touch that field. That lookup lives in another file.

The problem is readability and reviewability, not behaviour. The accessor comments stress that every event adds to its own field, distinct from every other event's. With opaque names, that invariant is hard to check by eye. I plan to give every backing field the event's name with an "Event" suffix, for example GetReceivablesDebitMemoListCompletedEvent behind GetReceivablesDebitMemoListCompleted. The field name then spells out its pairing at every use site. The public event name still ends in "Completed" with no suffix, so the field and the event cannot clash.

I considered turning these into field-like events and dropping the explicit accessors. That would be a larger structural change. It would also lose the accessor comments about duplicate subscriptions and removal order, and those are worth keeping. Adding comments beside each two-letter field would leave every call site as unreadable as before. A straight rename keeps the public surface, delegate types and control flow identical. It only touches private members.

The rename has to be complete and consistent across files. That covers the field declarations, the add and remove accessors, and every OnXOperationCompleted callback, including those in the other files in the same namespace. A miss causes a compile error, which is easy. The real risk is a wrong pairing. For the typed list operations, a wrong pairing probably fails to compile because the delegate and args types differ. Several void and create callbacks pass the same AsyncCompletedEventArgs, so if their handler delegate types turn out to be compatible, a swapped name could compile and quietly route one operation's completion to another event's subscribers. So I will derive each new name from the event whose accessors use the field, not from position or alphabetical order. I also need to check that no existing member already uses any of the new names.

Within each callback, the null check still happens before the cast. The cast target, the argument order passed to the event args constructors, and the sender are all unchanged. Only the identifier changes. The doc comments on the callbacks describe behaviour, not field names, so they can stay as they are.

A test should pin the wiring rather than the names. It should subscribe a handler to one completion event, drive that operation's completion, and assert three things: only that handler runs, it receives the expected args type, and Error, Cancelled and UserState pass through. For the void and create operations, it should assert that a handler on a sibling event, for instance CreatePurchaseReceiptCompleted while completing CreatePurchaseOrder, is not called. It should also check that unsubscribing stops delivery and that completing with no subscriber does not throw.